The JSON wrapper model classes compare their text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Wrappers that differ only in letter case count as equal yet may hash differently, which breaks dictionaries and sets. Equality should match the hash and respect case.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case, even inside string values that are data, count as equal but can get different hash codes. That breaks the Equals/GetHashCode contract, so hashed collections can miss or duplicate entries. The same pattern appears across many model classes, so every one of them needs the same change.

One option is a case-insensitive hash, for example via StringComparer.OrdinalIgnoreCase. I prefer switching Equals to StringComparison.Ordinal, because case in JSON values carries meaning. Equality stays textual, so whitespace, key order and the asymmetry with a plain object's ToJson output remain, and the comments should keep saying that. The comments about case no longer apply and should go. A null _jsonString still throws in GetHashCode. A test should assert that wrappers differing only in case are unequal, and that equal text gives equal hashes.